When a case's history phase is unset, the save dialog opens with no phase selected. Pressing OK then throws instead of saving the note. Saving should work without a phase selection: the note is stored and the controller's current phase is kept.

In sm_onOkButtonClick I write the trimmed note to sm_historyController.sm_saveNotice. Then I cast _comboBoxHistoryPhases.SelectedItem with "as ComboBoxItemCALDARIX" and read .Tag directly. When nothing is selected, SelectedItem is null, so the "as" yields null and reading Tag throws. The dialog's own doc comment already admits this. The state comes up when the history model's sm_phase is null, because the phase box then has no selection.

I could pick a default phase or refuse OK. Keeping the existing phase is the least surprising choice. So I only assign sm_phase when SelectedItem is a ComboBoxItemCALDARIX; otherwise it stays untouched. I still save the note and return true. A non-ComboBoxItemCALDARIX item is skipped the same way. If the selected item's Tag is not an SM_HistoryPhaseModel, sm_phase still becomes null, as before. I'll update the doc comment to match. A test should start a new case, clear sm_phase, answer the save prompt with a note, press Ctrl+S, and check that saving completes without an exception.